A root buff currently does nothing: a rooted character still moves and rotates. The list of states that should sit beside the character's current state never actually turns any of them on or off, so root-style restrictions never reach the character. A root should stop movement and rotation while it lasts, still allow auto-attacks, and lift cleanly when the buff expires. Before any state is entered, every ability should read as allowed.

Right now the flag list starts with an empty activeStates, and UpdateNextStates does nothing. So a possible state such as the rooted one is never promoted to active, even after its buff enters it. When a status reaches UpdateState.Finished, only RemoveOnUpdateState is called and the state stays in activeStates. UpdateStateEffect also reads the restrictions through StateData rather than from the state object. The constructor never runs UpdateStateEffect either, so the Can* values are probably left at their default, false, until something changes. That contradicts the comment saying an empty list yields all true.

My plan is to call UpdateStateEffect at the end of the constructor. In UpdateNextStates, any possible state whose State is Update and that is not already active gets added, and I call StateFlagChanged for it. The Contains check stops it being added again every frame. The finished branch also removes the state from activeStates and calls StateFlagChanged. The effect is read from each state's own CanMove, CanRotate, CanUsePlayerMoveInput and CanUseAutoAttack, which probably lets a buff-driven state like RootedState decide its own answers.

Elsewhere, the character must build this list with a RootedState keyed on RootBuffID and update it each frame. Its Can* getters should then AND the state machine with the flags. A test should check that a root makes CanMove and CanRotate false, leaves CanUseAutoAttack true, and that CanMove comes back once the buffs expire.